Several public members of GameManager have misspelled or inconsistently cased names. The ads logging method is spelled "LogEvenAds", the cash logging method "LogEvenCash", the data lookup "GetDatazigg", the reset check "CheckactiveReset", and the quality lists "listComon" and "listUnComon". Callers across the project, including the rewarded-ad handling in AdsControl, have to repeat these typos. That makes the code harder to search, easy to misread, and out of step with the rest of the naming. The methods should have correctly spelled names, and every caller should be updated so the project still compiles and behaves exactly as before.

In AdsControl, the reward flow logs analytics through GameManager.Instance.LogEvenAds(status, type) in three switch blocks keyed on tindex. Two of them log "ads_show" and one logs "ads_fail". Each block maps indices 0 through 7 to the labels "rain", "high", "harvest", "x2Open", "loadai", "reloadMission", "buyAdsMission" and "x2DropExp". The method itself sits in the partial GameManager class. It calls LogUserProPerties and builds a Parameter array. The only problem is the dropped "t" in "Even". Nothing about the behaviour is wrong.

I'm renaming the GameManager method to LogEventAds and updating every call site in AdsControl. The strings "ads_show" and "ads_fail" and the eight type labels must stay byte-for-byte identical, because they end up as analytics event data. Changing them would split the dashboards. So this is a pure identifier rename. I'll also leave the switch layout alone, including the stray blank line before the break in case 7 of the show blocks, so the change reads only as a rename.

I could fold the three duplicated switches into one lookup table from tindex to label, since the code plainly invites it. I'm deliberately not doing that here. Mixing a refactor into a rename makes the change harder to check, and a table could easily get an index-to-label pairing wrong without anyone noticing. That cleanup can come later on its own.

The same naming pass touches other GameManager members, and each one needs its callers fixed in the same change or the build breaks. LogEvenCash becomes LogEventCash. GetDatazigg becomes GetDataZigg, which is used in ChoseProductControl, ProductControl, ItemChoseProduct and inside GameManager itself. CheckactiveReset becomes CheckActiveReset, called from ProductControl. The fields listComon and listUnComon become listCommon and listUncommon. Local names such as tempTimeCountClound and GoldenCount also get tidied. In the same pass, the integer comparisons against qualityItem change to the Quality enum: qualityItem >= 4 becomes Quality.vip, and case 0 becomes Quality.common. I still need to confirm that those enum values match the old integers, so the plant_unlock count and the list bucketing don't shift.

Because C# will fail to compile on any leftover old name, the compiler finds most missed call sites. I'll still search the whole project for "LogEvenAds", "LogEvenCash", "GetDatazigg" and "CheckactiveReset". Some may be referenced in ways the compiler doesn't check, such as string-based SendMessage or Invoke calls, or UnityEvent bindings in scenes and prefabs that point at public methods by name. I'll check the serialized assets for any such references before calling this done. The data field dataConfig.timeClound keeps its spelling, since renaming a serialized save field could break loading of existing player data.

For verification, the project must compile cleanly. A test, or a manual pass with an analytics debug view, should show that each tindex from 0 to 7 still produces the same status and type pair for both show and fail paths. Product lookup via GetDataZigg should return the same entries as before. The reset button activation and the common/uncommon profit-sale picks should behave as they did.